Each server backup tab view model (Exchange, brick-level Exchange, SQL Server, Hyper-V) keeps its own identical flag for whether the running backup's progress panel is shown, and the VMware tab has none. All server backup tabs should share one flag, VMware included.

Right now ExchangeServerBackupViewModel holds a private isProgressTabVisible field and a public IsProgressTabVisible property that raises PropertyChanged. SqlBackupViewModel, HyperVBackupViewModel and the brick-level Exchange view model each repeat the same code, with small differences: some use nameof and some use a string literal. VMwareBackupViewModel declares no base class in the part I'm editing, so it has no such flag. Rather than paste a fifth copy into VMware, I'll move the property into ServerBackupDestinationViewModel. That base already holds the shared destination state, such as BackupDestination. Then I'll make VMwareBackupViewModel derive from it.

The property name and the "IsProgressTabVisible" notification string must not change, so existing view bindings and any code setting the flag keep working. I still need to confirm that the Exchange, SQL, Hyper-V and brick-level Exchange classes really inherit from ServerBackupDestinationViewModel. If any of them doesn't, removing its copy breaks callers. I also need to check that no other partial part of VMwareBackupViewModel declares a different base class. A test should set IsProgressTabVisible on each tab's view model, including VMware. It should check that the getter returns the new value and that PropertyChanged fires with "IsProgressTabVisible".